The value data type enum still carries a set of alias members, such as Bool, SInt, DInt and Float32, that share values with the canonical BOOL, WORD, DWORD and FLOAT. Because several names map to one value, the code reads inconsistently from module to module, and it is unclear which name is meant when a type is named or printed. The aliases should be dropped so that each data type has one name. Every place that uses them, including the operand type sets and the data-type switch in the HSCS ladder code, should then use that name, with no change in behaviour.

Right now this HSCS ladder code builds its operand type sets lazily. Each static field, ValType_Bool_In, ValType_Word_InOut, ValType_DWord_In and the rest, is created through Root.CreateValType only while it is still null, using the alias names Enum_IValDataType.Bool, SInt, DInt and Float32. Further down, a switch on ladarg.Dat.E uses the same aliases to choose between the In and InOut set. The choice depends on whether ladarg.Acc.E equals Enum_ILadArgAccess.Get. Any data type it does not list leaves val null.

The root issue is in the enum. Below Any and Annotation it declares a block of aliases, commented as names 008 uses: Bool, Boolean, BIT and A all map to BOOL, and a long list including Word, Int16, SInt, Integer, Decimal, Device and K maps to WORD. DWORD and FLOAT have their own lists, and String maps to STRING. Every module picked a different spelling: ATCH uses Word and DWord, PID uses Int16 and Boolean, and this file uses SInt and DInt. The value parser mixes Bool and Word. With many names per value, it is also probably unclear which name comes back when a value is turned into text. I plan to delete the alias block and rewrite every use to the canonical uppercase name.

I could keep the aliases and simply stop using them, or mark them obsolete. But that leaves the ambiguity in the enum itself, and nothing stops new code from picking another spelling. Removing them makes the compiler report every remaining use, so none can slip through. The canonical names already exist and the aliases are exact value copies, so rewriting callers does not change any stored value. SInt becomes WORD, DInt becomes DWORD and Float32 becomes FLOAT here, which matches what they already meant numerically.

There are edge cases. The switch in this file can only ever have had one label per value, since duplicate labels would not compile, so renaming the four cases cannot create a clash. Int and UDWord are separate members, not aliases, so they stay as they are. In the value parser they still share cases with WORD and DWORD. What needs a look is anything that resolves these names from text at runtime, for example parsing saved projects, settings or resources that may contain "Bool" or "SInt". Those would stop resolving once the aliases are gone. The comment on the Get-only sets, about accepting constants such as K0 and H0, stays accurate.

Beyond this file, the sibling HSCS code that builds ValType_Target, ValType_CallName and ValType_Coil needs DWORD, STRING and BOOL. ATCH needs its Bool, Word, DWord and Float sets and switch cases renamed, and PID needs Int16, Float and Boolean replaced. The value parsing and conversion code compares DefaultDataType against Bool and Word and switches on Bool, Word, DWord and Float, so it needs the same rename. Other modules probably use aliases too; a full build will list them.

For tests, I want a check that, for each of BOOL, WORD, DWORD and FLOAT, this code builds a value from the same operand set as before: the In set when access is Get, and the InOut set otherwise. A data type outside those four should still leave val null. A check that the enum's names no longer include the old aliases would keep them from returning. If any loader parses type names from text, a round trip of saved data through it should also be covered.